Two app tests take shortcuts instead of going through a real login. The attendance test sets the "show calendar" flag and the day by hand. The compass test calls the dynamic-data request directly. Neither proves that logging in pays the day's attendance reward, shows the calendar, or starts the compass timer. The tests should check those results through the actual login flow.

Right now DailyRewardsAttendanceLevelUpReviewAndDailyCubic sets Me.Info.m_bAttendView to true and m_byAttendDay to 3 before opening login. It then clears the flag afterwards. So the server's attend logic never runs, and the reward is never checked. The server-level RewardTests test FirstLoginOfADayAttendsTheNextDay covers that logic, but only through a bare AccountLogin_REQ, with no UI. I'll fold it into the app test and drop the server-level one. The new setup sets LastLogin to yesterday and m_byAttendDay to 2, so the login attends day 3. I'll read dictRewardAttendInfo[3] and the money held of its type before logging in. After tapping open_total_login_panel, the test asserts the money rose by exactly m_nValue. The calendar is shown only once per run of the app, so the test has to reset PageHome.showAttend to false first. If it doesn't, an earlier test in the same run could keep the calendar from showing. The popup-closing loop stays as is.

For TopBarCompassRechargesOnItsTimer, I'll set NextCompass[1] to 20 seconds from now and log in through the panel. That makes the login itself deliver the timer. The top bar should read "x 3" first. It should read "x 4" only after Player.Run(20 * 30), which is probably 20 seconds at 30 ticks a second. Then the 29:5 remaining time should show, as it does now. That checks both the count before the recharge and the countdown after it.